Disposing a ScreenBox while it is capturing leaves its capture timer running. A later tick can still reach into the disposed control and keep capturing images. Disposing should end any capture in progress, so that nothing touches the box afterwards.

In ScreenBox's dispose path, the `!_isDisposed` branch releases `_image`, but it never does anything with `_timer`. So after `StartCapture`, a `Dispose` call frees the image, and the timer keeps firing. Its handler then runs against a control whose resources are gone, and `CapturedImageCount` can keep rising. The fix is to stop and dispose `_timer` inside that same guarded block, before the image is released. That way no tick can land mid-teardown, and a second `Dispose` stays a no-op because of `_isDisposed`. I could instead put a disposed-check inside the tick handler. That would leave a live timer holding the control, though, so stopping it at the source is cleaner.

The test should start a capture, dispose right away, and then pump the message loop (`Application.DoEvents` with short sleeps) for longer than one timer interval. It then asserts that `CapturedImageCount` is still 0.